The update tool has no configurable settings. Where updates come from, which credentials to use, where POPs is installed, which shared folder updates are staged in, and whether this machine is the server all have to be fixed somewhere in code. Other parts of the tool now need these values: the version converter locates the POPs executable, and the app decides whether it runs as server. These values should be readable from application configuration with sensible defaults, so sites can adjust them without rebuilding.

The settings class today only exposes the default instance and no properties. The new code around it already expects several values from it. The version converter's path helper wants Settings.Default.POPsPath so it can combine it with POPsRestaurant.exe. App reads Settings.Default.IsServer to set its static IsServer flag. A web client with a timeout probably also needs a host and credentials to talk to. None of this compiles or works until the settings exist.

I am adding them as application-scoped settings, each with a default value: UpdateHost, UpdateUsername, UpdatePassword, POPsPath, SharedFolder and IsServer. The defaults are a localhost update URL, empty credentials, C:\POPs\, C:\POPs\SharedUpdate\ and False. I am not using user scope. These describe the install, not the person running it, and the getters stay read-only. Making them configurable beats string constants in code because the config file can override them per site.

The path defaults end in a backslash. Path.Combine copes with that, but any code that joins paths by plain concatenation probably assumes the trailing separator and still needs a check. Empty credentials should probably mean anonymous access. IsServer is read once into a static field at startup, so changing it requires a restart. The matching app.config and .settings entries have to be added alongside this, or the designer file and the config will disagree. A test should pin down two things. First, the defaults come back when the config has no entries. Second, GetPOPsExecutablePath resolves under the configured POPsPath.